Clicking Next in this example does not behave as a two-step walkthrough. After step 2, pressing Next should end the example. After a failed image load it should also just close. The step label should read "Step 2:" once the luminance step has run.

Today the Next handler always reloads the image from ActiveMILImagesPath and repeats the band copy and luminance processing, however many times it is clicked. After step 2 the user can never leave through Next. After a failed load, Next attempts the same work again. The step label is also never advanced, so it does not say "Step 2:".

I'll put a guard at the top of the handler. If cmdNext.Tag is not 1, it calls Close and exits before anything is loaded. At the end of the step I'll call ExampleHelpers.AdjustStepNumber(Me) so the label moves on. The guard only works if Tag is 1 solely at step 1 after a successful load. I still need to check that the load path sets it that way, and that the step adjustment moves Tag off 1. If not, the second Next would rerun the step. Tests should pin down three things: the step 2 label and comment, that the right subimage's bands hold the red corner, and that the form is disposed after the second Next and after a failed load.